When the signal server reports changes to a strategy's positions, the client drops that information. Position details and transactions already arrive and are visible. Change-log entries do not arrive, so nobody can see how a strategy's position for a symbol moved (previous to current), or at what price and time. The client should take in these change-log entries and write each one to the system log as a readable line. That makes position changes traceable. The resource tests should confirm that the entry appears in the log.

Today the resource service subscribes to "PositionDetailsReceived" and "TransactionsReceived" on the hub connection and turns both into domain events through the messaging extensions. There is no handler for the server's "PositionChangeLogReceived" callback, so a call to GetPositionChangeLogAsync gets nothing visible back. Nothing else in the app consumes this data yet. For that reason I won't invent a new domain event for it. I'll register the handler on the connection and add a SendPositionChangeLog extension that writes one SendInformation line per entry. The line covers strategy, symbol, previous → current position, price and timestamp, and the extension returns the messenger, matching the chaining style the other helpers use. The first argument of the callback can be ignored, because each entry carries its own StrategyId. An empty collection simply logs nothing.

The test has to change with it. Because nothing is raised except an informational line, the assertion must read the system log. That means the test also records SystemLogDomainEvent. Many log lines flow through that event, including sign-in and the other resource messages. The current Next<T> helper returns the first event of a type, which would likely be some unrelated log line. I'll give Next an optional predicate, defaulting to "any", so existing callers keep their behaviour. The new check then waits for a log whose Message contains "策略: 1, 商品: TXF, 部位: 0 → 1".

The assertion should match only the stable part of the line: strategy, symbol and the position arrow. It leaves out price and time formatting, which are more fragile. The test server probably needs to answer GetPositionChangeLog with such an entry; that still needs a look. I'll also rename the test, because it now covers the change log too, and update the extensions' header comment to describe the new helper.